When a procedure's declaration gains a return type, TransformHeading inserts the new type with a call that spells out the same ternary insertion position twice. That is hard to read and easy to let drift. The insertion position should be computed once and clearly, with behaviour unchanged.

Today, when `mn.returnType` is null and `new_type` is non-null, TransformHeading calls `fu.Replace` with start and end both given by the same expression. The expression is `mn.parms != null ? mn.parms.endLoc : mn.name.endLoc`, repeated verbatim. It is a zero-width replace, so it inserts `": " + new_type + " "` after the parameter list, or after the name if there are no parameters. The duplication is the whole problem: if someone edits one copy and not the other, the replace silently turns into a range replacement.

I'll hoist the position into a local `at` inside the `new_type != null` branch. That means the single-line `if` has to become a braced block. The keyword swap from `procfunc_pos` and the `else` branch for an existing return type stay untouched. The sibling implementation that carries the same duplicated ternary gets the identical treatment. Tests should confirm that the insertion lands after the parameters, or after the name when `parms` is null, and that nothing is deleted.